When a wall has two velcro pads over the same end, and the pad reaching further in is placed first, the shorter pad pulls the collision strips back. A solid strip then covers part of the longer pad's gap. That gap should stay open, so pigs can stick along the whole padded length.

The wall is cut into collider strips around each pad. After handling each pad, the cursor moves to that pad's far edge. For vertical walls that is cutRect.y, and for horizontal walls it is cutRect.x. The existing comment admits the cursor can move backwards when pads overlap. If a short pad comes after a longer one that already contains it, the cursor snaps back to the short pad's end. The next strip, or the final strip to the wall's end, then starts inside the longer pad and fills its gap with solid collider. I'll clamp the cursor so it only ever advances, by taking the max of the current position and the pad's end, in both the vertical and horizontal loops. The comment also needs updating. Clamping doesn't make pad order irrelevant, and it doesn't sort the pads first.

A test should put two pads over one end of each wall type, with the longer pad placed first. It should check that the padded half's strip begins where the longer pad ends.